The InternedString key members have short names that carry no meaning, like nky, njf and nas. That makes lookup code hard to read and to cross-reference. The members should use a consistent Key-number naming across the codebase. Every call site should keep pointing at the same interned key as it does today.

RecordEvaluation stores two entries. The first is the created document under InternedString.nky. The second is the wrapped XML report under InternedString.njf. Other code reads that same report key back, for example GlyphRun's TryGetAs call. The names give no hint of which key is which, and the same style runs through lookups like FindItem and TryGet across the project. So I'm renaming the members to a Key-number scheme: nky becomes Key362 and njf becomes Key317. Related member names change in the same sweep, such as nrv becoming EqualsKey.

This is a rename only, so no behavior should change. The main risk is pairing. Writers and readers of one key have to move to the same new name, here Key317 in both RecordEvaluation and GlyphRun. A leftover old name should fail to compile, so the build catches any misses. The test should confirm that a report stored by RecordEvaluation is still found by the GlyphRun lookup, and that the document entry stays under its own key.